The teacher screens' view models name the navigation helper after the action it performs (toAdd, toUpdate, toTeachersView, php), and other locals are misspelled or vague (inication, box2, a capitalised SubjectsTaughts). This makes the code harder to read. Names should be consistent and descriptive, and behaviour must not change.

In TeachersViewModel, ToAdd and ToUpdate each fetch the singleton through MenuManager.GetMenuManager() into a local named after the method, then call the matching navigation method on it. The same pattern appears in AddTeacherViewModel.ToTeachersView and in the MainWindowViewModel constructor, where the local is called php. Because the variable is the manager and not the action, I'll call it menuManager everywhere, so every call site reads the same way. I'm keeping the local and not chaining the call straight off GetMenuManager(). That way each method keeps its current shape and the change stays a pure rename.

While I'm in these files I'll also fix some other names. SubjectsTaughts becomes camelCase subjectsTaughts, box2 becomes errorBox, and the misspelled inication in AddCourseView becomes indication. All of these are locals, so no callers elsewhere are affected. I'm leaving the existing null-CurrentView assignment and the unawaited error dialog as they are, since they are out of scope. No test should change. The build compiling and navigation still working are enough to confirm the rename.